Assigning to a macro variable currently writes the value into every enclosing scope that defines that name, so an inner variable that shadows an outer one also overwrites the outer value. Assignment should update only the innermost defining scope, so shadowed outer variables keep their values.

Right now AssignVariable walks from the current scope out through EnclosingScope and writes the value into every scope whose m_values contains the name. It never stops at the first hit. When a nested scope redeclares a name, an assignment inside it therefore also clobbers the outer variable. That breaks normal lexical shadowing. The comments at the call site and in AssignVariable even describe this as the intended behaviour, so they need to be rewritten along with the code. The fix is to return as soon as the first matching scope is updated. An undefined name is still silently ignored, and I'm leaving that part alone. Nearby, the null-instance fallback dereferences type without a null check, so I'll make it type?.NullInstance.

A test should declare a variable in an outer scope and again in an inner scope, then assign in the inner scope. It should check that the inner value changes and the outer value stays the same. A second test should assign to a name defined only in the outer scope and check that the outer value is updated.